The wake-on-LAN packet builder and the periodic interface scan in this broadcast code use names that misdescribe what they hold. The loop that copies the MAC address calls its counter an offset when it counts copies. The set of addresses that may have vanished is named as if it were a socket map. The interface-properties variable has odd casing. Readers misjudge the data structures and have to re-derive the logic. I want these names to say what the values are, with no change in behaviour, packet contents or socket lifecycle.

The packet builder fills the first 6 bytes of the buffer with 0xff. It then copies the 6-byte MAC 16 times, each copy going to position 6 + n * 6. The counter is called offset, but it is not an offset. It counts copies, and the real offset is the expression built from it. In run(), the code seeds a HashSet<IPAddress> with the keys of broadcastSocketMap. It walks every network interface and its unicast addresses, and strikes off each matching address that is still present. Whatever remains has gone, so each of those entries is TryRemoved from the map and its socket is closed with close(true). If the scan throws, the catch clears the set, so nothing is closed on a partial scan.

The problem is only naming. removedBroadcastSocketMap is a set of addresses, not a map of sockets. The loop variable removedBroadcastSocket is an IPAddress. Both names suggest the code is iterating sockets, which makes the TryRemove / out var broadcastSocket step read strangely. The variable iPInterfaceProperties has odd casing, and every later use carries it, including the gateway checks that set hasGateway and gatewayIpAddressSet.

I'll rename rather than restructure. The counter becomes copy, because that is what it counts; I could hoist 6 + copy * 6 into its own variable, but the expression is short and clear once the counter's name is honest. The set becomes removedAddressSet and its loop variable removedAddress, so the foreach reads as "for each address that has gone, remove and close its socket". The properties variable becomes ipInterfaceProperties. I'm keeping the short lambda parameters i and ip in the gateway queries. They are local to one expression and don't mislead. I won't touch the comments either, since they already describe the strike-off approach and the cut-short scan correctly.

Edge cases are about scoping, not logic. The new names must not clash with anything in run() or with the out var broadcastSocket declared in the inner scan. copy is not a C# keyword, and removedAddress lives only in the final foreach. The lambda parameter i inside GatewayAddresses.Any does not collide with anything I introduce. Each occurrence must be renamed consistently, especially the Remove call inside the scan and the Clear in the catch. If one is missed, the build fails rather than quietly changing behaviour. Similar clean-ups of unclear local names are happening alongside in other files of the library, so this fits the same pass.

No new test is strictly needed, but existing coverage should still pin the behaviour. A built wake-on-LAN packet should have six 0xff bytes followed by sixteen consecutive copies of the MAC. In run(), an address that disappears between scans should have its socket closed and its map entry removed. Addresses still present should keep their socket. If interface enumeration throws, no socket should be closed.